The test for the typed-guides report ("guias digitadas") only exercises the filter by lote number: a lote that holds a guide and an empty lote. The other way users narrow this report, choosing the situation of the period's lotes (for example only open lotes), has no coverage. A regression there would go unnoticed. The test should also prove that a guide in an open lote appears when only that situation is selected, and that a guide in a sent lote does not. The empty-lote check should stay meaningful without depending on how the report prints provider and operator names.

Right now the test creates one sent lote and one empty sent lote, plus two consultation guides. ANA goes into the sent lote and BRUNO gets no lote at all, because his iNumeroLote is null. It then opens FiltroRGuiasDigitalizadasForm twice. Each time it ticks chkPesquizarPorLote, types the lote number into grdNumeroLote and clicks print. It expects two reports: the first holds ANA and not BRUNO with "Quantidade: 1", and the second holds nothing carrying the session mark apart from the provider and operator names, with "Quantidade: 0".

The gap is the situation-of-lote filter on the same form. Nothing checks that choosing a situation picks the guides whose lotes are in that situation and leaves the others out. To test it, BRUNO needs a lote in a different situation from ANA's. So I create a second lote with sessao.Lote("ABERTO") and put BRUNO in it instead of leaving him without a lote. The lote-number case still works, because filtering by the sent lote's number still excludes BRUNO, who now sits in another lote. Since every guide now has a lote, the nullable cast goes away. The object initializer is simple enough to pass straight to the Insert call.

For the third run I could write a second test. But the existing loop over lote numbers already handles form creation, printing and report capture through Janelas. I would rather add a third entry, 0, and branch on it. Any positive number keeps the current lote-number path. Zero means: tick chkFiltrarPorSituacaoLote, then untick chkSituacaoEnviado and chkSituacaoPendente so that only the open situation remains. That rests on two assumptions I still need to confirm against the form: that the open checkbox starts ticked, and that the period filter's defaults cover today's dates. If either is false, the third report will come out empty and the test will say so. Zero is a safe sentinel only because real lote numbers are positive. A short comment on that branch will explain what zero stands for.

The old empty-lote assertion removes the strings "PRT " + mark and "OPR " + mark from the report and then checks that the mark no longer appears. That ties the test to exactly how the provider and operator names are printed, which is fragile. A guide row would probably show the beneficiary name followed by a column separator. Asserting that the report has no occurrence of the mark followed by " |" aims at guide rows directly. I should check the report's text format to make sure that pattern is what a row really produces. Otherwise the assertion could pass trivially.

The report count goes from two to three. The new report must contain BRUNO with the mark and must not contain ANA with the mark. That captures both sides: the open-lote guide is included and the sent-lote guide is excluded. The existing checks on the first two reports stay as they are, apart from the rewritten empty-lote check, so the lote-number behaviour keeps its coverage.

Nothing outside this test file needs to change. I do need to confirm that chkFiltrarPorSituacaoLote, chkSituacaoEnviado and chkSituacaoPendente are the real field names, since EmissaoDaGuiaTests.Campo looks fields up by name. I also want to confirm that sessao.Lote accepts "ABERTO" as a situation. The test name should be widened to say that the guides listed are those of the chosen lote or the chosen situation.